Every imposition run leaves an extra copy of each signature page in the CorelDRAW document. The working signature page itself is deleted once its media pages are built, but the copy stays behind as a stray page. The output should contain only the generated media pages, with no leftover signature duplicates to clean up by hand before printing or export.

For each signature, the code creates the working page with AddPage, stores it in impositionSignature.Page, and builds the media pages from it. It also calls impositionPage.Duplicate() and ignores the return value. Nothing holds a reference to that copy, so when the working page is later deleted, the copy remains in the document. That is where the stray pages come from. I could keep the copy and add a matching delete, but nothing reads the duplicate, so the simplest fix is to stop creating it. I'll also reword the comment so it no longer says the page is duplicated. I still need to check that the later deletion targets impositionSignature.Page and not something found by page index, because dropping a page changes the indices.

Inside the stock-page loop, the media ImpositionLayout goes into a local pageMedia. I'll assign it to the existing layout variable instead, probably so code after the loop can see the most recent media layout. I need to confirm that layout is declared with a compatible type in the enclosing scope, and that overwriting it on every iteration doesn't disturb anything that read it earlier. A test should check that the final page count equals the number of media pages produced, with no extra signature pages, including the case where there are several signatures.